When a spin's result is shown, the Spin button comes back even while free spins are still running, so the player can try to start a spin by hand during a free-spin run. Also, if the server can't be reached, the balance fields keep showing the stake already taken off instead of the real balance. Both should reflect the true state.

In the result-display path, ButtonSpin.SetActive(true) runs no matter what, even when freeSpin is still above zero and more automatic spins are coming. That invites a manual press in the middle of a free-spin run. I want the button shown only when freeSpin == 0. The same rule fits the 3KD slot, whose equivalent call should change the same way so both machines behave alike. A test should check that the button stays hidden after a result while free spins remain, and reappears once they reach zero.

On the connectionfail branch of ServerResult, I currently reset spinning and middleEnable and show the error, but leave TextBalance and TextBalance2 as they were. Those texts probably still hold the stake preview written before the request. Since the failure path changes no balances, the fix is to rewrite both texts from MainController.Instance().balance and balance2 with the same "f2" format used elsewhere. Recomputing a preview-minus-stake reversal would be fragile. The comment near spinning = true should also name the error-reply path as a way the flag is cleared. I still need to check that path, since it probably needs the same balance refresh. A test should check that after a simulated connection failure both texts match the stored balances.